The plugin manager still keeps code that writes imported or removed libraries into the settings' plugin list. Every caller of ImportPlugin and RemovePlugin passes false for save, so that path never runs. Libraries are found by scanning the plugins directory at startup anyway. Along the same lines, communication modules keep a path nobody reads. This dead bookkeeping should go, so the settings are only read and the plugin code is easier to follow.

Right now ImportPlugin and RemovePlugin add or drop the plugin in Plugins or MasterPlugins. When save is true, they also call the partial SavePlugin. Its implementation, in the settings part of PluginManager_t, strips entries from ApplicationSettings_t.Instance.Plugins by path and, on import, adds a ModuleDescriptor_t. Every caller passes false, and LoadConfiguredPlugins already picks up the *.dll files in PluginsDirectory at the next start. So the write path is unused and only suggests that settings are kept in sync. I'm removing the partial declaration, its implementation and both calls, and I'm rewording that file's summary to say it only reads ApplicationSettings_t.

I'm keeping the save parameter instead of dropping it. Removing it would force every call site to change for no behavioural gain. Its doc now says it is not used. In the same cleanup, CommunicationModul_t loses its Path property and constructor argument, and the place that builds modules stops passing a path. I still need to check that nothing else reads Path. A test should pin down that importing or removing a plugin changes only the in-memory lists and leaves ApplicationSettings_t.Instance.Plugins as it was.